After a stretch away, offline energy gain is right, but the first new unit arrives after the time already used in the current period, not the time left in it. At 300 seconds a period, 950 seconds away gives a unit 50 seconds later, not 250. Regeneration timing should stay steady through restarts and scene loads, and no away time should be credited twice.

In Awake the manager takes mLastGeneration from the saved "lstGen" stamp, writes Now back to "lstGen", and credits (int)(secondsDiff / mRate) whole periods. It then schedules OnGenerate after secondsDiff % mRate. That value is how far into the current period we already are, not how much of it remains. So the first tick comes too early, and a short partial period produces an almost immediate unit. The delay should be mRate minus that remainder. At 950 seconds that is 250.

mLastGeneration also keeps its old value after the periods are credited. I want it to move forward by energyGain * mRate, so it marks the start of the period now running. Then anything later that reads it will not count the credited time again. Whether the partial period survives a scene reload still depends on "lstGen", which Awake writes as Now before the gain is computed, not from mLastGeneration. That needs a look. A test should check 950 seconds away giving three units and the cap at each level's capacity. It should also load a new scene, check the count does not change, and check that the next unit comes close to rate minus (away % rate) and not earlier.